A double click on a DoubleClick item is detected, but nothing happens, so a puzzle step that needs a double click can never be completed. A double click should finish the item: it should move the camera to the item's view, start the next action, and record the step as done.

Right now the script timestamps each click and compares the gap to timeSpan. When t2 - t1 is under it, the branch is entered but has an empty body. Each click then just becomes the reference for the next one, so the double click is noticed and thrown away. The class already carries cameraPos, curAction and id, which suggests this is where the item should hand off. I plan to fill that branch the way a finished step should behave. It disables the component and the BoxCollider so more clicks do nothing. Then it calls GameManager.instance.updateCameraPos(cameraPos), turns curAction on, and records id with GameInfo.addGameInfo.

I'm disabling the item inside the branch itself, with no separate completion flag. That way a third quick click can't fire the hand-off twice. The item still assumes it has a BoxCollider and a non-null curAction, so that needs a check. I'm also updating the summary comment. A test should show three things. Two clicks less than timeSpan apart trigger the hand-off exactly once. Two slower clicks do not. After the hand-off the collider is off and the id is present in GameInfo.